Test setup for a saved game currently loads the tables and the player's save by calling the loaders directly, not the way the game really starts. Tests should instead start the program and let scene 1 load the tables and the save, so they exercise the real startup path.

Right now SavedGame.NewPlayer calls Game.Start and Restart calls Host.Start. Both then run a private Load that clears Log, hooks Application.logMessageReceived, and runs Helper.Init with a Parser, Helper.Load(null), LocalDataManager.Init and UserData.Init by hand. That duplicates what scene 1's GameManager does on boot. If the real startup order changes, the tests won't notice, and the hand-written sequence can drift from it. The game-tables tests have their own copy, with StaticData.Load and LocalDataManager.Init. I'll give Game a Scene1(dir) helper that starts the host on the given folder, or a fresh one if dir is null. It steps the engine until GameManager.Shared exists, then steps once more so the load finishes.

SavedGame then reduces to Restart(dir), which calls Scene1, clears the log and hooks logging. NewPlayer becomes Restart(null), so Restart now returns the dir. The Lanlezo.Statics using goes away. Log only collects after scene 1 has loaded, so earlier boot messages are dropped.

One thing still needs a look: the extra single step after GameManager appears. It assumes the tables and the save finish loading within that one frame, and I should check that. A test should pin down that a restart on the same folder restores the save. I'll also point the J07 table tests at Scene1.